The first-stage test switches the battle to manual mode, but it does not cover the QTE that follows. Nothing checks that its tap prompt, then its horizontal swipe prompt, show up in turn, or that a swipe clears it. The host script needs a way to perform a swipe so this path can be tested.

Today the test clicks winModeCtrl's OnClick_Manual and then waits directly for the lord's stake prompt over a hero. The QTE in between goes untested. The host offers show, click, type, wait, button, key, pause and resume, but nothing that drags a touch. A click alone can answer the tap stage of the QTE but not the swipe stage.

I'll add a host command, swipe PATH DX DY. It resolves the path the way other commands do, parses both distances with the invariant culture, and sends OnPress true, OnDrag with the vector, then OnPress false, the way NGUI sends them. A bad path or a bad distance prints an error instead of throwing. The usage text and the unknown-command hint both need the new command.

The test then waits until show lists icoGesture with sprite icoGesture_press. It clicks btUI and expects icoGesture_horizontal. It swipes 120, 0 and expects btUI/objQte to be gone from the output.